In ConvertStructToClassForOrderUpdate, which builds a DataFeed.Order from an StOrderUpdate, the local object is called "orignal". That name is misspelled and misleading. The method creates a fresh order from an update, not an original record, so anyone reading it has to stop and work out what the variable means. Please give it a correctly spelled name that says what it holds. Nothing should change for callers: the method must fill in and return exactly the same fields with exactly the same values as it does today.

ConvertStructToClassForOrderUpdate creates a new DataFeed.Order and copies fields from the incoming StOrderUpdate into it. These include Validity, OmsOrderId, TriggerPrice, Symbol, AvgTradePrice, RemQuantity, OrdRejReason, InitQuantity, ProdTypeStr, LimitPrice, the order type, status, side and AccountId. A second block then sets Symbol from InstrumentToken, along with TrdSymbol, ExchangeTime, ExgOrderId, Exchange, DiscQuantity, UserId, OrderEntryTime, AvgTradePrice again, and TradeId. The method returns the object. Throughout, the object is held in a local named "orignal".

The only problem is that name. It is misspelled, and "original" would be wrong anyway, since the object is newly built from an update rather than an earlier version of anything. The method's return type is DataFeed.Order, so calling the local "order" matches what it is. Other names I could pick, such as "converted" or "result", say less than that.

I am keeping the change to a rename of this one local. I am not switching to an object initializer, even though the long run of assignments invites it. That rewrite would touch every line and change the structure, and it would blur the assignment order in the second block, where later lines overwrite earlier ones. While reading, I also notice that Symbol and AvgTradePrice are each assigned twice. The final Symbol value comes from InstrumentToken, not from stOrderDetail.Symbol. Whether that is right is a separate question and deserves its own look, so I am not folding it into a rename. With the assignment order unchanged, the returned object stays identical field for field.

Because the variable is local to the method, nothing outside depends on its name. No signature, property or caller changes. I only need every reference inside the method renamed consistently, including the return statement, so the compiler stays happy. It is worth a quick search of the method body to make sure no stray "orignal" is left behind. I should also keep the aligned formatting of the second block so the edit stays easy to read.

A test, if one is wanted, should pin down that behaviour is unchanged. It would build an StOrderUpdate with distinct values in every field, convert it, and assert each property of the returned Order. That includes Symbol equalling InstrumentToken and AvgTradePrice equalling the update's AvgTradePrice, which records the current mapping. Running it before and after the rename should give the same result.